When a page script calls Page.SetCurDocSecurity on a document that goes out by mail, the passwords and permissions are ignored. The job only logs "Page.SetCurDocSecurity is not applied: the PDF library here has no encryption." and sends the PDF unprotected. Templates that protect invoices or similar documents therefore mail them open to anyone. The mailed PDF should be encrypted with the user and master passwords and permissions the script set for that document. Documents whose pages never called Page.SetCurDocSecurity should still go out unencrypted, as they do now.

Today the per-document data already carries UserPassword, MasterPassword and Permissions from the page scripts. When pages are merged into one document, the passwords go through First, so the first page that set any wins. When an attachment part is built, though, none of this is copied. The code only logs that security is not applied. The part record holds the name, subfolder, files and attach settings, so it needs to hold the two passwords and the permissions too. Then the step that extracts the pages and saves the main PDF can use them. At that step the QuickPDF object has the extracted document selected just before SaveToFile. That is where I want to call its Encrypt with the master password, the user password, strength 2 and the permissions. I should check the argument order against the library.

One edge case is in the merge. Permissions is a plain int with no "unset" value, so it cannot simply be put through First. Passwords and permissions belong together. So while the merged document has no passwords yet, I take the page's permissions, before the passwords are merged. That way the permissions stay those of the first page that set a password, and later pages cannot override them with defaults. I encrypt only when at least one password is non-empty, so untouched documents stay unencrypted.

A mail test should build a per-page job of two pages in which only page 1 calls Page.SetCurDocSecurity "owner", "user", True, False. INV1.pdf should then fail to open without a password and open with "user". Of its permission bits 4 and 16, only 4 should be set. INV2.pdf should not be encrypted. The test helpers need a page script argument and a way to get an attachment's raw bytes.